The context menu item on the currency-set form is named as if it removes the last item. In fact it removes whatever row is selected, because it just forwards to the Delete button's handler. Its label is already "Remove Item", and at runtime it takes the Delete button's localized text. The misleading field and handler names make the form harder to follow, and they invite wrong assumptions when someone edits the delete logic. The code identifiers should describe what the item actually does. Behaviour, text and enabling should stay exactly as they are today.

The form declares a context menu, contextMenu2, that holds one MenuItem field called menuItemRemoveLastItem. InitializeComponent creates it, adds it to contextMenu2, sets its Text to "Remove Item", and wires Click to menuItemRemoveLastItem_Click. That handler does nothing except call DeleteBtn_Click(sender, e). Whatever "remove" means for the Delete button is exactly what the menu item does, and nothing in the handler limits it to the last row. The names suggest "last item", but the behaviour is "the item the Delete button acts on", which is probably the active row.

Elsewhere the form treats the menu item as a mirror of DeleteBtn. Outside EDIT mode, load disables both. The add path re-enables both. After a delete, both are disabled again when smartGrid2 has no rows. In the row-selection logic, the item's Text is copied from DeleteBtn.Text after the button gets one of two resource strings. Which one depends on whether the active row's second column equals newSet.GetBase().Name, and the mirroring also covers the path that falls through to the default string. So the stale "LastItem" wording sits on a field that is really a shadow of the Delete button, and that is the only problem.

I'll rename the field to menuItemRemoveItem and the handler to menuItemRemoveItem_Click. That name matches the "Remove Item" label and stays general enough for whatever DeleteBtn_Click does. I considered names tied to the Delete button, or merging the handler into DeleteBtn_Click by wiring Click straight to it. Wiring it straight would drop a trivial method. But it changes the shape of the designer code more than a rename does, and keeping a dedicated handler leaves room for menu-specific handling later. A pure rename keeps behaviour identical and keeps the review easy.

Every reference has to move together, or the form won't compile. That means the field declaration, the construction in InitializeComponent, the MenuItems.Add call, the designer comment header, the Text assignment and the Click wiring. Outside the designer code, the handler definition and the three Enabled assignments (load, add, empty-after-delete) change too. So do the three Text assignments in the selection branch, one of which uses an explicit this. prefix that I'll keep as it is. Because InitializeComponent is generated code, the designer may regenerate it from the field name. I need to check that the designer still opens the form and that no resource or serialized entry still refers to the old name. The handler is private and only hooked up here, so there are probably no outside callers, though a quick project-wide search for the old name is worth doing.

This is part of a wider cleanup of vague names across the project. In the other forms, a ReloadItems flag called test becomes itemPresent. A CultureInfo variable called elGR, which actually holds en-US, becomes enUS. None of those touch this form's identifiers, so they don't affect this rename. They do suggest running one full build at the end instead of checking files in isolation.

There is no logic change to test directly, so a test should pin down the wiring. Clicking the context menu item should trigger the same deletion as the Delete button. The item should be disabled outside EDIT mode, enabled after an add, and disabled once smartGrid2 is empty. Its Text should track DeleteBtn.Text both when the active row is the base currency and when it isn't. A successful compile plus that manual check on the device build should be enough.